The DeployCenter admin Runners page is left out of the build: its agent-page registration is commented out as "not in the build yet", unlike Project Detail and Templates. It should be registered and reachable like its sibling pages, so admins can manage runners, tokens and provisioning.

Today the service-collection extension registers Project Detail and Templates through AddBrinoRexAgentPage, but the runners line is commented out. The page instead wires itself up. It declares its own route attribute, builds the model with `new DeployCenterRunnersPageModel()` in OnInitializedAsync, and also has an `[Inject]` Model setter. I want the runners page registered the same way as its working siblings, so I uncomment that line. The monitors, stores, deployments and pipeline-editor lines stay commented.

Registration probably makes the agent-page infrastructure responsible for routing and model creation. So the page drops its self-managed route, its OnInitializedAsync and the injection. CreateModel then becomes an instance method that builds the model through ActivatorUtilities and stores it in both `model` and `m_Model`, so neither field stays null. The model now lives in the Pages namespace, so the `Action` alias and the old using directives change. A few renamed handlers and missing members need aligning so the page compiles. A test should pin down that the collection registers the runners page model and that CreateModel leaves both fields pointing at the same instance.